The SandWars game code does not build. In this enemy file, and in others like it, several names are ambiguous or no longer resolve. These include the scene Group type used in the beak lookup, the particle data type, the EnemyUpgrade type, and the SoundManager.PlaySound calls for the worm-hit sound. The project should compile cleanly again and behave the same as before, with the worm-hit sound still played without looping.

This file imports both Vault and DalbeNo.Graphics, and the project also defines its own types inside the SandWars namespace. Because of that, some short names now bind to the wrong thing or to nothing. Inside namespace SandWars, `Scene.Group` in the joint9 lookup can be read as something other than Vault.Scene, so I will spell it out as `Vault.Scene.Group`. For the particle buffer I will use plain `ParticleData`, which probably resolves through the DalbeNo.Graphics import. I should still confirm that it is the same type and that the constructor taking 200 still exists there. EnemyUpgrade is ambiguous too. I will add a using alias that points to SandWars.EnemyLevel.EnemyUpgrade, and repeat that alias in the sibling files that need it. That is cleaner than qualifying every use.

PlaySound probably now takes a second boolean argument and has no default. Other callers already pass false, for example the BossSpawnEnemy cue. So both WormIsHit calls in the hit handling get `false`, which keeps the one-shot behavior. The 0.4-second throttle on canSpawnSound stays as it is. The same kind of qualification is needed elsewhere for Find.ForEach, Camera, Circle and Math, and that is being handled in those files. For testing, the main check is that the build succeeds. After that, I want to confirm that shooting a worm still plays one hit sound per throttle window, that the beak group is still found, and that the blood particles still appear.